The database-access code for the karta_korp_pre_a_g card casts the value returned by DatabaseUseFactory.Use() to IConnectionParameters just to read its Connection. Elsewhere the same object's Connection is read directly. These casts clutter the code and hide the real type. The card should keep loading and saving exactly as it does now.

In both the save path, which calls Update on karta_korp_pre_a_gTableAdapter, and the load path, which calls FillByIdKarty, the value from Badanie.DatabaseProvider.DatabaseUseFactory.Use() is cast to IConnectionParameters before its Connection is read. Another file in the same namespace already writes use.Connection on an IDatabaseUse without a cast. That suggests the cast is redundant, though I'd still check what Use() actually returns. I'm dropping the cast and reading db.Connection directly. The adapter, the using scope and the calls stay as they are.

I'll do the same in the KORP file: the karta_korp_oTableAdapter connections, and the badaniaRow cast on CurrentBadanieRow. Related files drop similar no-op casts on DataTable and BadanieView. If Connection or CurrentBadanieRow turned out to be typed more loosely than assumed, the build would catch it. So the check is a clean compile, plus a test that loads and then saves a pre_a_g card by id_karty and confirms that the rows round-trip unchanged.